The view-model tests over the booted core repeat work that the screen tests in PlaybackScreenTests already do. ViewModelTests3 inserts, reorders and deletes queue tracks through the queue view model, and it plays a radio preset through RadioViewModel. Those same jobs run from the real screens. Keeping both copies doubles the upkeep whenever queue or radio behaviour changes, and a failure can show up in two places at once. The view-model tests should keep only what the screens do not cover: an empty queue cannot be edited, an input can be selected, and pins behave as before.

Right now TheQueueListsMovesAndDeletesTracks boots a core and waits until the queue shows the Kitchen room as empty. It then checks that CanEdit is false and the snapshot is empty. After that it inserts three tracks through the script, reorders One after Three with CommandReorder, and deletes Three with CommandDelete. It also subscribes to the MvvmCross messenger to see a DeleteDsTrackSuccess notification. ARadioPresetPlaysAndAnInputIsSelected creates a radio preset, loads RadioViewModel, checks the preset title, runs CommandSet, waits for the Kitchen source to become Radio and for the preset to show Playing. Only then does it select the Phono input.

The reorder, delete and radio-preset steps duplicate what PlaybackScreenTests drives through the real list and radio screens. Those screen tests go through adapters, the contextual bar and item clicks, so they exercise more of the stack than the view-model copies. ViewModelTests2 is being cut back the same way, to the refusals that have no screen path. So this class should keep only the empty-queue rule and input selection. I could keep everything and just live with the overlap. But two tests breaking for one cause is noise, and the screen versions are the ones that show real user flows.

I will rename the first test to AnEmptyQueueCannotBeEdited. Its body shrinks to the wait for the Kitchen room and an empty queue, the assertions that CanEdit is false and PlaylistSnapshot is empty, and disposing the queue on the core thread. The second test becomes AnInputIsSelected. Its script no longer adds the radio preset line, so it only creates kitchen-1 with Playlist and Radio and sets the sourcexml. The visible Playlist and Radio sources stay in that XML. The Radio entry is harmless, and the Phono source, which is hidden, is still the first item InputsViewModel lists. Cleanup disposes only the inputs view model.

With those steps gone, the Tracks and Titles helpers have no callers, so they go. So do the using directives for System.Collections.Generic, MvvmCross.Platform and MvvmCross.Plugins.Messenger. System.Linq stays because FirstOrDefault is still used. Kazoo.Core.Playlists and Kazoo.Core.ValueConverters are still imported. I should check whether anything else in the class, such as the pins test, still needs them before deciding whether to prune them. The class summary needs rewording so it says the queue's and radio presets' jobs run from their screens in PlaybackScreenTests.

One edge case: the input test still depends on KazooViewModel selecting the only room before InputsViewModel lists sources. That is why Load<KazooViewModel> stays ahead of it. Elsewhere, the screen tests are being adjusted so they tolerate rooms left over from other screen tests in the room list. They also now remove playlist tracks by long press and tap, and repeat and shuffle are shown as on/off button pairs. Those screen tests are what now carry the queue and radio coverage, so I need them passing before dropping the duplicates here.

What the remaining tests must pin down: an empty queue for the selected room reports CanEdit false with an empty snapshot. Selecting the first input item through CommandSet switches the room's source to Phono. The pins test stays as it is. Reorder, delete notifications and radio playback are asserted only in PlaybackScreenTests from now on.